After a print preview under Mono, printing swatches from the same printer object can still be routed through the preview controller that Mono's preview left on the document, so the output does not go to the printer. The document a caller gets should always print normally, whatever a former preview left behind.

Right now `SwatchPrinter` exposes `Document` as a get-only auto-property initialized to a single `PrintDocument`. Mono's preview sets its own preview controller on that document and never takes it off. Any later `Print()` on the same object inherits that controller. The `QueryPageSettings` handler makes this worse, because it reads `PrintController?.IsPreview` to decide whether to hand back rotated paper for landscape. A stale preview controller could therefore make a real print take the preview-only paper path. One caller already resets the controller by hand before calling `Print()`.

I'll keep the document in a private `_document` field and have the `Document` getter put a fresh `StandardPrintController` on it every time it is read. Every consumer then starts clean without having to remember to do it. Mono's preview presumably sets its own controller after getting the document, so preview probably still works, but I need to check that. The constructor's event wiring and the `QueryPageSettings` check should use `_document` directly. Going through the property would reset the controller as a side effect, and the preview check would then always see a non-preview controller. The client caller should stay consistent: I'll change it to a plain `StandardPrintController`, replacing the one wrapped in a status dialog. A test should show that after a preview, `Document.PrintController.IsPreview` is false, and that landscape paper is rotated only during preview.